The metro rendering code names its "no side venue here" case MetroVenue.Station, which reads as if the station itself were a venue. Comments about side passages repeat the confusion. The night-job rows and task panel also read a field called Text that really holds the short hint shown after the job name. Related enums elsewhere in the project are being renamed so that their empty or off values say what they mean. This file should follow those new names so it still compiles and reads plainly. The song panel's three note keys should also get their traditional scale names, 宫, 角 and 徵.

In the metro drawing, the floor code checks MetroVenue.OldLine first. It then sends any MetroVenueRoom other than MetroVenue.Station to DrawMetroVenue, and only after that falls back to the platform or hall. The side passage stairs are drawn when MetroCommerce.VenueAt for the current station is not Station, and they are labelled as the casino or the music house. Here Station is really a sentinel meaning "no venue". That is why the comment has to explain "whose venue is not Station", which is backwards. The enum value is being renamed to None, so every comparison in this file has to switch to MetroVenue.None. The branching stays exactly as it is: OldLine first, then any real venue, then platform or hall.

The night-task record's display string is being renamed from Text to Hint, which better describes the short status line. The activity button label and the task tuple for taskPage 4 both read it, so both change to job.Hint. The button label still joins the job name, its stage ("待领取" or "进行中") and the hint with " · ". I keep the rename mechanical and leave the behaviour alone. Elsewhere in the project, Item.None, EarthMode.None and several HouseRole values are renamed along the same lines. Those files are handled separately, but I should search for any leftover MetroVenue.Station or .Text uses in other metro files.

For the song panel, I'm adding a fixed table of note labels in the same order as Audio.PlayMusicNote: index 0 is G4, 1 is B4 and 2 is D5. Over a G tonic, those are 宫, 角 and 徵. A static readonly array keeps the labels beside the drawing code, and the index can be used directly with no mapping. Whoever draws the keys should index it by the same key number passed to the audio call.

Testing should cover three things. A station with no venue still draws the hall or platform and shows no side-passage stairs. A casino station draws the stairs labelled "侧廊 · 地下赌场". The night-job rows show the hint text rather than an empty field after the rename. The note keys should show the three labels in G4, B4, D5 order.